Writing a Dynadim scene's fade to a node puts the wrong bytes into the memory bank. The fade is cast to a 32-bit value before big-endian conversion, so four bytes go out where the reader expects a two-byte, high-byte-first value. Scenes should keep their fade when they are read back.

Right now the scene-writing method writes the dim level data at address plus oo(2). It then writes the fade at address plus oo(7) using Conversion.ToBigEndianByteArray((uint)scene.Fade). A uint converts to four bytes, so the high-order zero bytes land first, and the slot probably also runs into whatever follows in the bank. The comment says HandleSceneData rebuilds the fade high byte first, which is presumably two bytes. If so, it reads two zero bytes and the scene comes back with no fade, or a truncated one.

The fix is to cast to ushort so the conversion gives exactly two big-endian bytes. I'd rather do that than touch the reader, because the reader matches the comment's intended layout. A fade larger than 65535 would wrap silently under the cast; I still need to look at how Fade is typed and bounded. A test should write a scene with a fade above 255 and check that two bytes land at offset oo(7), high byte first. It should also check that HandleSceneData returns the same fade.